The shared attribute record mask has been reworked: several of its values now have new, shorter names, and finding a group's first bank is no longer called on the group value itself. This touch control still uses the old names and the old call, so it no longer builds against the rest of the solution. Bring the control's attribute-group list and status reporting in line with the reworked mask. Keep the same eight groups, each starting out of the programmer and unselected, and keep the status text and its group number exactly as they are now, since other parts of the system read it.

Right now the constructor fills AttributeGroupList with eight IpcgbesMask entries. They are keyed by AttributeFocus, AttributeColour, AttributeBeam, AttributeGobo, AttributeImage, AttributeVideo, AttributeShapers and AttributeMaintenance, and each starts with both flags false. Later, the status builder works out currentGroup by calling FirstBankFromGroup directly on the owner's CurrentSelectedGroup, casting the result to Int32 and adding one. It then writes that into the CurrentSelectedGroup[n] part of the LiveMask/ABMask/BlindMask status string. Neither piece matches the reworked AcwRecordMask any more. Focus is now Position, Colour and Beam and Gobo lose their prefix, and Maintenance becomes Special. The first-bank lookup is now a static on AttributeGroup that takes the group as an argument, so the call form on the enum value is probably gone.

I'll map each old name to its new one, one for one. I won't add aliases to the enum just to spare this file. Image, Video and Shapers keep their Attribute prefix, so those three entries stay as they are. I'll keep the insertion order, in case anything walks the dictionary in order. For the status, I'll pass CurrentSelectedGroup into the static lookup and leave the cast and the +1 alone, so the reported number stays the same for each group.

The risky edge is the comment's warning that Add throws when a key appears twice. If any of the renamed values share an underlying value, for example if Position was widened to overlap another group, the constructor would fail at startup. I need to check that the eight values are still distinct. I also need to check that the static lookup returns the same bank for each group that the old call did, especially for Special against the old Maintenance. Otherwise the number in the status string shifts without any visible error.

Other places use the old names as well. The DMX view's default and reset filter moves from AcwRecordAll to All, and the palette import starts from None instead of UnAssigned. Any other caller of the old first-bank call still needs a look. A test should build this control and confirm it has eight entries with both flags false. It should also confirm that, for each selectable group, the CurrentSelectedGroup[n] value matches what was produced before.